Several workflow server options are referred to by names that no longer describe what they control. In the scripting runtime, the option read as an integer level for reporting script errors as warnings, the retry count for task error handlers, and the switch that stops scripts when a workflow completes all have misleading names. The option names should be brought in line with their meaning across the server. Every place that reads them must keep working with the same values and types.

The scripting runtime reads three server options through ServerApplication.GetOptions().GetServerOption. ReportScriptErrorsAsWarnings is unboxed to an int, and a per-activity AdvancedOptions.ReportScriptErrorsAsWarnings setting can override it. TaskErrorHandlerRetries is unboxed to an int when the task database is fetched lazily. TerminateScriptOnWorkflowAbort is unboxed to a bool in HandleWorkflowCompleted to decide whether to call executor.NotifyOfWorkflowCompleted. That last name says "abort" although the handler runs on completion. A warnings option that holds an int reads more like a level than a flag. The WorkflowServerOptionType members are probably being renamed in one place, so every reader has to follow. Other call sites, such as the PDF, email, search and forms timeout readers, need the same update.

I will switch only the enum member at each call. I will leave the casts, the local names such as reportScriptErrorsAsWarnings and errorHandlerRetryAttempts, and the per-activity AdvancedOptions property alone, so behaviour does not change. Keeping obsolete aliases would leave two names for one option, so I would rather let the compiler find every stale reference. I still need to check that each renamed member keeps the same underlying value and storage key. If it does not, saved server settings may silently revert to defaults, and the int and bool unboxing would throw if the stored type changed. A test should set each option and confirm that the retry depth, the warnings level and the completion notification react to it.